The debugger extension no longer builds because several callers of the expression evaluator, including the Compare command's watch-expression path, don't match its current signature. Everything should compile again, and these evaluations should run with auto function evaluation allowed so comparing against typed expressions keeps working.

The Compare command creates a new candidate when `SelectedCandidate` is null or when its shortened internal name differs from `_expression`. It evaluates `_expression` by text alone and wraps the result in a `ComparisonCandidate` of type `WatchExpression`. `IExpressionEvaluator.EvaluateExpression` declares `allowAutoFuncEval` with no default, so this one-argument call does not compile. Other callers fail too: some use named arguments such as `buildPreviews`, `shouldGetDataMembers` and `serializeDataMembers`, which the method does not have.

I'll make `allowAutoFuncEval` default to true on both the interface and `VsSDKExpressionEvaluator`, and update the interface comment to match. That fixes the callers that pass only text. At this call site I'll still pass `true` explicitly, so the intent doesn't depend on the default. A watch expression here will often need property getters or method calls to produce a value. The other stale calls need rewriting against the real parameters. A test should check that comparing against an expression that needs a function evaluation gives a real value. It should also check that an existing candidate is replaced only when its name differs from the expression.